The coin popup ends up with two different layouts depending on which scene part builds first. When the gameplay part hasn't made one, the shop part builds its own. In that copy the bundle boxes are named "COIN SHOP BOX(Clone)" and the purchase text sits under a confirm canvas. The gameplay version differs, so object paths and behaviour change with build order. There should be one coin popup, always the gameplay part's, so the shop tests can name stable paths like "COIN POPUP/popChild/shopBoxContainer/CoinShopBox(Clone)/buyBtn" and "COIN POPUP/popChild/purchaseText".

BuildShop looks for an existing CoinBundlePopUp with Resources.FindObjectsOfTypeAll. If it finds none, it calls CoinPopup, which builds a complete popup of its own. That means a root "COIN POPUP" canvas, a "COIN SHOP BOX" prefab captioned "BUY", and the close, container, back and confirm parts moved under popChild. It also puts purchaseText and the OK button under confirmCanvas. WireShop then takes whichever CoinBundlePopUp comes first and uses its Canvas. So the coin popup the menu and the sale popup open depends on ordering. The gameplay part's build and this fallback do not agree on structure, and the tests have to guess which one they will get.

The cause is that the shop part owns a second builder for something it doesn't own. I don't want to keep the fallback and just bring its layout in line with the gameplay one. That would leave two builders to keep in sync, and the "COIN SHOP BOX" prefab name already differs from the "CoinShopBox(Clone)" name the gameplay build produces. The cleaner fix is to delete CoinPopup and the existence check in BuildShop. WireShop's lookup then always finds the gameplay part's popup. I'll update both doc comments to match: BuildShop no longer mentions building the coin popup, and WireShop names the coin popup as the gameplay part's.

The edge case is ordering. WireShop calls First() on FindObjectsOfTypeAll<CoinBundlePopUp>(). Without the fallback, that throws if no coin popup exists when wiring runs. The wire step is probably meant to run after every part's build, which the name suggests, but I still need to confirm that the gameplay build always runs before any Wire* call in every scene that includes the shop. If some scene builds the shop without gameplay, it now fails loudly instead of quietly getting a fallback, and I'd rather know about that.

While I'm here, I'll drop the local Ref helper. It set a reference field and destroyed the child GameObject that AddComponent had made for it, but only if that child was named after the field and was not the new value. I'll switch its call sites to Use: rewardVideoPopup, the banner's part, charScroll, charBoxContainer, and the confirm popup's parentCanvas. Use probably lives with the other shared helpers and does the same job. I need to check that it really drops the auto-made placeholder under the same name condition. Otherwise, stray children like "part" or "charScroll" would linger, and paths or counts could shift. The banner code reads "part" back and deactivates it, so Use has to leave the new object in the field.

Other things move together. The character carousel controller should assign CurrentPosition rather than currentPosition, which I'll check is the intended setter. The shop tests need their paths updated: box clicks go to "CoinShopBox(Clone)", indexed by the last CoinBundleItens entry where they already pick one. The purchase text check goes to "COIN POPUP/popChild/purchaseText", since the gameplay popup doesn't nest it under confirmCanvas.

The tests should pin down a few things. A coin purchase from the COINS tab shows the store waiter's loading text in the popup's purchaseText, and that text equals resource string 301. Coins stay unchanged until payment. After a paid purchase through the power-ups flow, coins rise, and after one through either that flow or the sale popup, exactly one ConfirmPopUp exists. Together these show that one coin popup serves the shop, the sale and the power-up paths, and that the shop part no longer makes a second one.